Run log entries with equal display priority come out in an unpredictable order. The reverse step sets an order, and that order is lost after sorting by priority. Entries of equal priority should keep the order they had, so the log reads consistently from one update to the next.

Right now Add reverses the incoming entries and then calls m_DisplayedLogEntries.Sort with DisplayPrioritySortPredicate. List.Sort is an unstable introsort, so entries whose priorities compare equal can be reordered arbitrarily. The doc comment even admits this. The ordering that the reverse step works to establish is therefore not guaranteed. I want a stable sort while keeping the same comparison, where B is compared against A so the highest priority comes first.

The simplest fix is LINQ's OrderBy, which is documented as stable. I use the entry itself as the key and wrap the existing predicate with Comparer.Create, so the priority logic stays in one place. Writing a custom merge sort or a secondary index tiebreak would also work, but it costs more code. OrderBy returns a new sequence, so I reassign m_DisplayedLogEntries with ToList. That means the field must not be readonly, which I still need to check. It also means anyone holding the old list through DisplayedLogEntries keeps a stale reference. The doc comment should be updated to say the sort is stable. A test should add several entries with equal priority mixed among higher ones and assert that the equal ones keep their post-reverse order.